Saved grid layouts don't come back when a popup opens. The grid menu's save stores each layout under the popup's namespace and form name. On load, the popup asks for its layouts under a different pair of keys, so users lose their arrangement every time. Popups should restore what they saved.

Right now setPopupInitial calls ConstClass._MAIN.loadLayout and passes GetType().Name for both keys. The grid menu's save writes layouts under the namespace and the form's Name instead. So a layout saved from a derived popup lands under one key pair and gets looked up under another. The load probably comes back null or empty, and the grid keeps its designer defaults. The fix is on the read side: pass GetType().Namespace and Name, so load and save use the same keys. Changing the save to type names would leave existing saved rows under the old keys unread, so I won't do that.

One edge case is a derived popup whose Name differs from its class name. Before, that never mattered. Now it decides which saved rows match, and two popups in one namespace that share a Name would share layouts. I still need to check that every caller of loadLayout expects this key pair. A test should save a layout through the grid menu on a derived popup, such as the sample host's popup, reopen it, and check the layout is restored.